The style loader methods in ControlStyleLoader have numbered or generic names, such as PopulateStyles4, PopulateStyles and Populate. From the name alone you cannot tell which control's styles a method builds. The loader list is hard to read and easy to get wrong. Each method should be named after the control it styles.

Today the Calendar styles come from PopulateStyles4, and CreateStyles4 wraps it. CreateStyles4 returns a new Styles filled by PopulateStyles4. The same pattern runs through the other partial files of ControlStyleLoader: PopulateStyles2 builds ToggleSwitch, PopulateStyles5 builds CalendarDatePicker, PopulateStyles6 builds TextBox, PopulateStyles builds CheckBox, and Populate builds ListBox. In the loaders array in the aggregating file, these names sit beside descriptive ones like PopulateButtonStyles. That makes the order hard to check. I'll rename this pair to PopulateCalendarStyles and CreateCalendarStyles, following the Populate…Styles / Create…Styles convention already in use, and fix the doc comment that names the populate method.

Each rename needs every caller updated. This covers the loaders array and probably other callers too, which still need a grep. The odd BuildStyles3 is really a create wrapper for BuildTabControlStyles, so it moves next to that method as CreateTabControlStyles. The rename changes no behaviour. A test should check that each Create…Styles method returns a new, non-shared Styles collection with the same styles in the same order as before.